In the C70A import, two helper calls have unclear names, so it is hard to see what they do. The C70ADetail value is built through an enum's hash code. Readers should see plainly what each call does and which code is stored.

After queuing the saved rows' ids into IdDelete, the import calls hev(). Once it has built dt, it calls hex(vt, !deleteOld, dt). Neither name says what it does. From the call sites, the first clears the working table and the second pushes dt into the grid by key. I will rename them cleardt and SetDataForGridByKey. Their definitions and any other callers still need a look so that everything compiles. When _kykekhai.Loai is not 6304, the C70ADetail cell gets C70ADetail.ChinhLuong.GetHashCode().ToString(). That reaches the enum's number indirectly, through a method whose result is not meant as a stored code.

I will write the literal "1" instead. I will not use the EnumToString helper, because it gives the member name, not the digit. I still need to confirm that ChinhLuong's underlying value is 1, so the stored data does not change. A test should import a file into a non-6304 period and check that C70ADetail is "1". It should also check that old rows' ids still reach IdDelete, that the add-row is skipped, and that the grid fills only when dt has rows.